The device test dialog does not yet prove, through its tests, three behaviours of the POS Printer and MSR pages, and may not have them. Text printed while the Transaction box is ticked should be held and come out only when the box is cleared. Printing a barcode whose text cannot be encoded in the chosen symbology, such as "Held" as Upca, should be refused with a message naming the data and the symbology. An unreadable MSR swipe should be reported, and a later good swipe should still fill the account, expiry, names and track 2.

The existing POS Printer test opens, claims and enables the device, types "Hello" and prints it. It expects "tp-100 Receipt: Hello" on the captured console output and a "Paper Contained" event. The Cash Drawer test repeats the same open, claim and enable clicks with the "c" prefix. The MSR test feeds a single well-formed swipe on standard input. None of these touch the transaction checkbox, a barcode, or a bad swipe, so those paths in the dialog are unchecked.

For the printer I want one scenario. Tick cb_pTransaction, print "Held", and snapshot Output at that moment; the snapshot must not contain "Held". Clearing the checkbox ends the transaction, and the receipt line must then appear, ending in a newline. In the same session I select "Upca" in cb_pBarcodeList and click btn_pPrintBarcode while the text box still holds "Held". UPC-A only takes digits, so the dialog should refuse it. The test pins the message as btn_PrintBarcode_Click: "Held" cannot be encoded as Upca. The handler-name prefix probably follows the dialog's usual error reporting into Messages. That needs a look, as does whether the dialog already routes transaction begin and end through the checkbox's change handler and checks barcode data before calling the device. Probably some of this has to change in the form and the printer simulator as well.

Taking the snapshot before clearing the checkbox matters. If I only checked the final output, an implementation that printed at once would pass. The snapshot proves the text was held, and the final check proves it was released, in the normal receipt format. Reusing the same text for the barcode keeps the test short. It also makes sure the refusal message quotes the actual data, not a placeholder.

For the MSR page I put an unreadable line ahead of the good swipe on the input: a bare account number with no sentinels or track structure. The test then expects "mMsr_ErrorEvent: The swipe cannot be read" in Messages. The card fields must still match the good swipe afterwards. This makes sure the reader reports the error and then carries on, so data events still arrive for the next swipe. If the form or the simulated reader stops after the error, the card assertion fails. I rename the test to say it covers both. I still need to check whether the reader simulator raises an error event for such input, or whether that has to be added.

The open, claim and enable steps are now needed in three places. So I add a small private helper, OpenClaimEnable, which builds the control names from the page prefix and pumps Application.DoEvents at the end. A helper is simpler here than widening DeviceTest, because DeviceTest is shared with pages that enable devices differently, like the MSR test, which builds its own sequence. One small difference is that the drawer test did not call DoEvents after enabling. With the helper it does, and that should be harmless since it already pumps events after opening the drawer.

The tests should pin down three things. Text is held during a transaction and released when it ends. The exact refusal text for data the symbology cannot encode. The exact error text for an unreadable swipe, followed by a good swipe that is still parsed correctly. The existing Hello receipt and drawer assertions stay as they are.